The popup code in MinigameBase reaches the NGUI camera through `mainMenuRoot.cameraInt`, and every use first casts that reference to `Camera` before calling `GetComponent<Camera>()`. The casts repeat across several popup routines, which makes the code noisy. They also defer any type mismatch to a runtime cast failure instead of a compile error. I want these routines to use the UI camera reference directly, with no explicit cast. Popups must still land over the same world spot and be clamped to the same width limit, and the code should build against the newer declaration of `cameraInt`.

Today the popup routines in MinigameBase convert a world position into NGUI space in two steps. `m_camera`'s Camera maps the world point to screen pixels. Then `ScreenToWorldPoint` on the interface camera maps those pixels back into NGUI world space. The interface camera is reached as `((Camera)m_UiRootObj.GetComponent<mainMenuRoot>().cameraInt).GetComponent<Camera>()`. The same conversion sets the horizontal limit. `m_textMaxWidth` is halved in two routines and used whole in the other two, pushed to screen space and back, and only `.x` is kept as `min_max_x`. This pattern appears in two `realPos` conversions and four `min_max_x` conversions.

The explicit `(Camera)` cast is what needs to go. It only makes sense if `cameraInt` was declared as something looser than `Camera`, so the compiler needed help to reach the component. Other files are changing alongside this one, so the declaration of `cameraInt` in `mainMenuRoot` is probably becoming a concrete Unity type that already exposes `GetComponent`. I still need to check that declaration before relying on it. Once it holds, the cast is redundant at best. If the new type were, say, a GameObject, the cast would not even compile, and this file would break the build.

I keep the rest of each expression exactly as it is, including the trailing `GetComponent<Camera>()`. If `cameraInt` is a `Camera`, `GetComponent<Camera>()` on it returns the same component. If it is a GameObject or another component on the camera's object, the call still finds the Camera. Either way the resolved camera, and so the computed positions, stay the same. I could cache the camera in a MinigameBase field or pull the repeated expression into a helper. That would be a larger refactor and would change the lookup timing, because `GetComponent<mainMenuRoot>()` currently runs fresh on each popup. A narrow edit keeps the behaviour easy to compare.

On edge cases: if `m_UiRootObj` lacks a `mainMenuRoot`, or `cameraInt` is unassigned, these lines throw a null reference, with or without the cast. Dropping the cast removes only the separate cast-failure path, which could no longer occur once the field type is right. The `(Vector2)` and `(Vector3)` conversions around `ScreenToWorldPoint` are unrelated and stay. Depth handling also stays as is, since the z of the screen point is dropped when `WorldToScreenPoint`'s result is stored into a Vector2. The later bounds logic does not change: `NGUIMath.CalculateAbsoluteWidgetBounds`, the `halfWidth` clamp, and the `aWidth > min_max_x` comparison.

Beyond this file, I should search the project for other `(Camera)` casts on `cameraInt`. Any code that assigns `cameraInt` must agree with its new declared type, and scene or prefab references to it may need re-linking if the serialized type changes. Those references are worth a look in the inspector, not just a compile check.

A test, or at least a manual check, should show that a popup spawned at a known world position lands at the same NGUI coordinates as before. It should also show that `min_max_x` comes out the same for both the halved and the full `m_textMaxWidth` cases. Wide text should still trigger the width clamp, and popups near the screen edges should still be pushed inside the limit.